The label outline colour code in ComTool is cluttered with redundant casts such as `73f/(float)255f`. Similar needless `(GameObject)` casts appear elsewhere in the project. The code should read cleanly and produce exactly the same colours and behaviour as now.

In the effect_color switch, each nonzero component for Gray, Yellow and Blue is written as a float literal divided by `(float)255f`. Casting a float literal to float does nothing, so the cast only adds noise. Dropping it leaves `73f/255f`, `135f/255f`, `87f/255f`, `120f/255f` and the rest as float divisions with identical results. The 0f components and the Color constructor calls stay as they are, so every effectColor assigned to button_lab is unchanged. I could have turned the values into precomputed decimals, but keeping the 0–255 numerators keeps the intended RGB values readable.

This is part of a wider sweep of no-op casts. The other spots are `(GameObject)` wrapped around `transform.gameObject`, `gameObject`, and the Instantiate argument. The properties already return GameObject, so those casts go too. There is no behaviour change to test. The only thing a check could confirm is that the three switch cases still give the same Color values as before.